The keep-alive setting on the remoting helper is named KeepAliveSeconds, but it holds milliseconds (the default is 20 * 60 * 1000, i.e. 20 minutes). The doc comment has to warn about this. Anyone who reads the name and sets 1200 expecting 20 minutes gets a 1.2-second keep-alive. The public setting should be named KeepAliveMilliseconds so its unit is obvious, and the socket keep-alive behaviour and the 20-minute default should stay as they are.

Today the static Int32 field _KeepAliveSeconds starts at 20 * 60 * 1000. The public KeepAliveSeconds property reads it directly. The setter, when the value differs, stores it and clears the cached KeepAliveOptionValues. SetKeepAlive builds a buffer of three uint-sized slots: 1 (on), then the field's value written twice, once as the idle time and once as the probe interval. It passes that buffer to IOControl with KeepAliveValues, which takes milliseconds. So the value is correct, but the name is wrong, and the summary comment has to say "despite the name this is in milliseconds".

I could keep the name and make the property take real seconds, multiplying by 1000 as the Net classes already do. That would quietly change what existing callers get: anyone passing milliseconds now would get a timeout 1000 times longer, and nothing would flag it. Renaming the field and the property to KeepAliveMilliseconds keeps the value, the setter logic and the cache invalidation as they are. Any caller still using the old property name stops compiling, which forces a review of each call site.

The sibling remoting classes have the same misnamed static field and property, so they get the same rename. In the Net classes the public KeepAliveSeconds really does convert seconds to milliseconds, so I only rename their backing fields, including the zero check that decides whether to call SetKeepAlive. Callers of the remoting property elsewhere probably need updating, and I still need to look for them. A test should confirm that the default reads back as 1200000. After a new value is set, the next SetKeepAlive buffer should carry that value in both the second and third slots. Setting the same value again should not discard the cached buffer.